The tuning screen's view model needs to react when a nested property (such as n => n.A.B) changes on any item of an observable collection. It must cover the items there at the start and those added later, and it must stop reacting for items that are removed. CollectionItemDeepObserver exists only as an empty generic class, so the screen cannot do this yet. Callers should be able to register several such paths, each with a handler that receives the affected item, and switch all of it off when the screen is done.

Today CollectionItemDeepObserver<TCollection, TItem> has only its type parameters and constraints: TCollection must be an IEnumerable<TItem> and an INotifyCollectionChanged. Its summary says it is just declared so that a field of this type can exist in AjusteContentViewModel.cs. It is the deep counterpart of CollectionItemObserver, and it needs real members: a constructor taking the collection, a way to add a path listener with a per-item handler, and a way to stop everything.

For each item I plan to build the subscription with the existing DeepPropertyObserver, calling its AddListener with the expression path. I still need to check that signature, especially what the trailing false means; it probably suppresses an immediate call. The hard part is stopping. I don't see a clean way to undo a DeepPropertyObserver subscription. So each subscription gets a guard that checks at call time whether its item is still in my own _items list and its listener is still in _listeners, and the handler runs only when both are true. Removing an item, or clearing the lists in ClearHandlers, then quietly turns the old subscriptions off. ClearHandlers also detaches from CollectionChanged so nothing new gets followed.

The collection-changed handling has to cover several cases. OldItems are dropped from _items. NewItems are added, and every existing listener is wired to them. On Reset I clear _items and re-follow whatever the collection now holds, because Reset carries no item lists. A listener registered after items are already present must be applied to those existing items right away. The constructor copies the starting contents into _items before any listener exists.

Tests should pin down several behaviours. A nested change on an initial item calls the handler with that item, and so does a change on an item added later. A change on a removed item no longer does. Nothing fires after ClearHandlers. After a Reset, the current contents are followed. A listener added late still sees the existing items.